The volume dropdown editor in the playlist grid setup has an unclear variable name, cFix, that says nothing about what it does. The same kind of editor elsewhere uses equally vague names. Rename these so readers can see at once that they configure the playlist volume column. Behaviour must not change.

Right now this method builds a SourceGrid2 EditorComboBox from the volumes array, typed as string. It allows DoubleClick and F2 editing, allows null, and sets it as the DataModel for _columnsData[2]. The comment there already calls it a dropdown offering "0" to "9", but the variable is named cFix. It is unclear what that name means, and it hides the intent. I'll rename it to volumeEditor. This is a pure local rename: the constructor arguments, the EditableMode flags, AllowNull and the column index stay exactly as they are.

The matching grid setup in the other file has the same problem. It uses combo_values_3 and comboData_5 for its own volume column, so I'll give those the same volumeValues/volumeEditor names for consistency. I'll also fix the DefaultInvaridVolume misspelling to DefaultInvalidVolume there. Every reference to that field has to be updated, and I still need to search the project for those references. No test is needed beyond a build, plus a quick check that the volume column still opens the dropdown on double-click and F2 and still accepts an empty value.